Two checks in this joint module, the haunched-rafter check and the rotational-stiffness check, no longer compile against the check classes. Their results are no longer the type the module stores and compares. The build must succeed again, with pass and fail reported exactly as before.

Both call sites put the result of a Check call straight into an eCheckStatus local. For chkHaunchRafter, the local is then used as resStatus. For check, it is compared against eCheckStatus.kPassed. Elsewhere in the solution, the same family of Check methods is now treated as returning CheckState: RotationalInspector.Check is compared with CheckState.kOK, and another module casts its result to int. So the implicit assignment probably breaks here because an enum does not convert to another enum without a cast.

I prefer an explicit cast to eCheckStatus over retyping the locals as CheckState. The cast keeps the later kPassed comparisons and any other use of resStatus as they are, so the pass and fail logic in this file stays untouched. The cast is only correct if the numeric values line up, so I still need to confirm that CheckState.kOK has the same value as eCheckStatus.kPassed. The int-cast module reads non-zero as failure, which hints that OK is 0, but that is an inference. A test should run one passing and one failing case through each of the two checks and confirm that resStatus equals kPassed only for the passing case.